When a REST call fails without any HTTP response, such as a refused connection or a timeout, the helper throws a NullReferenceException that hides the real cause. Callers should get the original WebException so that they can see and handle network failures properly.

Both request paths in this helper catch every WebException and go straight to we.Response to read the error body and deserialize it as TResponse. The existing comment already admits the flaw. For connection or timeout failures, we.Response is null, so the GetResponseStream call ends in a NullReferenceException. The original exception, with its Status and message, is lost. I want those failures to pass on to the caller unchanged.

The smallest fix is an exception filter, when (we.Response != null), on both catch clauses. That keeps the error-body handling exactly as it is for real HTTP error statuses. An explicit null check followed by a rethrow inside the catch would also work, but a filter leaves the stack trace alone and never enters the handler at all. I'll update the comment to match the new behavior. Callers elsewhere that relied on catching NullReferenceException probably need a look. A test should check two things. A connection failure must surface as a WebException with a null Response. An HTTP error status must still yield a deserialized TResponse.